Several fields in the main tracker form have unclear or misleading names, such as timerForAutorefreshEvery1hr, flt_crashThresholdDistance and captain_code. They should be renamed so the code reads correctly, and the tests that reach these fields by name must keep working.

The form is being given clearer names. timerForAutorefreshEvery1hr becomes timerForAutorefresh, because its interval follows the autorefresh trackbar. The test sets that trackbar to 45 and expects an interval of 45 * 60000, so "every 1hr" is simply wrong. flt_crashThresholdDistance becomes flt_alertDistance, since it holds the txtAlertDistance value and has nothing to do with crashes. Other fields change too, for example captain_code to captain_id, the flt_*DatTik times, and the form event handlers.

The tests read these fields through the harness by string name, using h.Get<T>("..."). Those lookups don't break at compile time; they only fail when the test runs. So every string in this test file and in the sibling test file has to match the new names. The test should still check that clearing txtAlertDistance keeps the stored option, and that flt_alertDistance stays at 150.